When an enemy biker closes in on the player from the right, it drifts onto the player's exact depth lane instead of coming up alongside. As a result, the alongside kick never lines up the way it should. The approach should end with the enemy riding next to the player, offset one unit in depth.

In EnemyBikerAI, the branch that runs when the enemy is more than 1.3 units to the right of the player moves it toward a point. That point's x is the player's x plus 1.3 and its y is the enemy's own y, but its z is taken straight from player_.transform.position.z. So the closing-in enemy converges onto the player's lane rather than beside it. The alongside setup expects the enemy one unit over in z, which is also where the test now spawns it. I'll add 1 to the z target in that MoveTowards call. I'm keeping the existing 3*Time.deltaTime step and the x target as they are. The later branch, for an enemy between the player's x and x plus 1.3, probably needs a look to confirm it keeps the same offset.

The world test for G13 needs to change to cover this. It should start the bike riding, spawn the enemy three units to the right at z plus 1, and match the enemy's velocity to the bike's. After running a few frames it should assert that the enemy has reached kicking position (Hit equals 1) while the player is not yet game over.